Two problems in the invoice screens need fixing. Viewing the lay-by agreement for an invoice can pick up a record whose LayById is 0 instead of the real agreement. Cancelling the date-picker when changing a date still goes ahead with the date change. Cancelling should leave everything untouched, and viewing should show the genuine agreement.

When viewing an agreement, the code takes the first LayByAgreements row matching the invoice number with TransCancelled false, then opens frmViewAgreement. Rows with LayById 0 are probably placeholders or incomplete records. If one exists for the same invoice, FirstOrDefault can return it ahead of the real agreement. I'm adding LayById != 0 to that same Where clause. That is simpler than sorting the results or filtering after the query. If nothing matches, LAB is null, which is the same case the code already faces when no agreement exists. I should check that the code after this handles null.

In the date-change path, frmSelectDate.ShowDialog() is called and its result is ignored. frmSD.DateFrom is then read straight away, so closing or cancelling the dialog still moves the payment date, the invoice journal entry and the header dates, probably to a default date. Checking for DialogResult.OK and returning early stops that. This also relies on frmSelectDate setting OK on confirm, which I need to verify. A test should cancel the dialog and confirm that no dates change.